Two names in the registry access helper class mislead readers. The protected field that holds the common-settings subkey path is called `m_SubKeyNames2`, which says nothing about its purpose. In `Decrypt`, the local holding the cipher object is called `des`, even though it holds an AES provider on one path and a DES provider on the other. Both should be renamed so the code says what it means. Behaviour must not change: the same registry key paths must be built, and stored values must decrypt exactly as they do now.

The class builds two kinds of registry paths. `GetKeys` ends with the software name and the `m_SubKeyNames` list. `GetCommonSeetingsKeys` ends with `m_SoftwareNameSubKeyNameUsedYouTube` and then appends each entry of a second array, separated by backslashes, when that array is not null. `SetCommonSeetingsSubKeys` fills that second array, which is stored in `m_SubKeyNames2`. The "2" only says that it is a second list. To learn that it belongs to the common-settings path, a reader has to find the setter. I am renaming it `m_CommonSettingsSubKeyNames` so the field matches the method pair that uses it. The XML doc comment on `GetCommonSeetingsKeys` names the field, so it gets the new name too. Otherwise the comment would point at something that no longer exists.

In `Decrypt`, the local `des` is typed as `SymmetricAlgorithm`. If the input starts with `AES_PREFIX`, it becomes an `AesCryptoServiceProvider` with its key hashed from the key text and its IV taken from the payload. Otherwise it becomes a `DESCryptoServiceProvider` with key and IV resized from the key text. Calling the variable `des` on the AES path is simply wrong, and anyone reading the method could think only DES is used. A neutral name such as `crypto` fits both branches. I am renaming every use of it: the construction, the key and IV assignments, the IV length check, the IV buffer size, and `CreateDecryptor`. I am not changing control flow, the length comparison against `crypto.IV.Length`, or the exception text.

I considered also fixing the misspelling in `GetCommonSeetingsKeys` and `SetCommonSeetingsSubKeys`. Those are protected methods, so derived classes probably call them. Renaming them would spread the change into other files and risk breaking callers. So this change renames only the field and the local variable and leaves the method signatures alone. The field is protected as well, so before renaming it I still need to search the project for any derived class that reads or writes `m_SubKeyNames2` directly. If one does, it must be updated at the same time, or the build breaks. The local in `Decrypt` is private to the method, so renaming it cannot affect anything outside it.

There are few edge cases, since the logic does not change. The null check on the common-settings array stays, so a caller that never invokes the setter still gets a path that ends at the software-name subkey. Both decryption branches keep their existing order of operations. Inputs that were rejected before are still rejected, and inputs that decrypted before still decrypt to the same strings.

If tests exist, they should pin down that behaviour holds across the rename. One test sets known subkey names through `SetCommonSeetingsSubKeys` and checks the exact string returned by `GetCommonSeetingsKeys`, both with the array set and with it left null. Another decrypts one value stored in the legacy unprefixed format and one stored with `AES_PREFIX`, and checks that both come back unchanged. Because this is a pure rename, a clean compile plus these round-trip checks should be enough.